The diamond currency ID "diamond_currency_id" is typed out as a raw string wherever diamonds are read or granted: the battle screen balance, the debug add-diamond button, and the player manager. A typo or rename would quietly break balances. We want a single authoritative ID that every call site shares.

Right now BattleCtrl reads the diamond balance for diamondText by passing the literal "diamond_currency_id" to StoreInventory.GetItemBalance. DebugCtrl.AddDia and PlayerManager.AddDiamond pass the same literal to GiveItem. Nothing ties these strings to each other. If one is misspelled or the store asset ID changes, the display and the grants point at different Soomla items. The failure is probably silent: a zero balance, or diamonds handed out that the UI never shows.

The fix is to keep the ID as a constant on the store assets definition, DiamondAssets.CURRENCY_ID, and have all three call sites refer to it. That is also where the currency is most likely registered, so it belongs there rather than on PlayerManager, and the value itself stays the same. I still need to search the project for other occurrences of the literal. A useful test gives diamonds through AddDiamond and checks that the balance read with the same constant rises by that amount.